The local variable that holds the framework folder paths parsed from the device's classpath line is named frString. The name suggests a single string when it is really a sequence of folder paths, which misleads readers. It should get a name that says what it holds.

The code splits frLine on ':' and keeps only entries that contain "/". It cuts each entry to its folder, up to and including the last slash, and puts the results into the systemFrameworks HashSet so each folder appears once. The result is an IEnumerable<string> of paths, yet it is called frString, as though it were one string. Renaming it to frPaths states what it contains. The Where and Select logic, the HashSet construction and the surrounding WaitForExit(15000) call stay as they are.

This is a pure rename of a local variable, so nothing outside the block refers to it and no other file needs to change. The continuation lines shift by one column to stay lined up under the shorter name. I keep the lambdas as they are instead of reworking them, so the change stays cosmetic. Behaviour does not change, so no new test is needed. Any existing check that systemFrameworks holds the unique folder prefixes should still pass.